In the diction mini-game, after the player makes a fatal error the panels are refilled with a fresh set of quotes and poets. That new round can finish before all of its pairs are matched. Matching every pair of the refilled round, and only that, should complete it.

When the mistake limit is hit, Diction_Script resets currMistake, calls DictionFatalError on the player manager and calls FillContentPanel to rebuild the panels. It does not reset localcounter, which probably counts the pairs matched in the current round. Matches made before the failure therefore still count toward the refilled round, and it can end early. The fix is to set localcounter to 0 in that same branch, right after FillContentPanel. Doing it there keeps the reset with the rest of the fatal-error cleanup. Touching the round-completion check would risk breaking normal rounds.

The existing PcPanelTests case already drives a fatal error and then expects stringIndex to be 8 with the first quote shown. It then matches all four pairs in one loop, and that cannot tell an early finish from a correct one. The test should match pairs 0 to 2 and assert stringIndex is still 8. It should then match pair 3 and assert stringIndex becomes 0 and Citaty again has 4 children.